Trainer boosts do nothing in battle. A wrestler's trainers are meant to give its side a boost, such as strike gems hitting for one more or block gems blocking one more. Today, though, the battle info popup shows "no boosts" for both sides, and strike and block gem counters are never raised. The test battle setup also has no way to give a team member any trainers. Each side should carry its own wrestlers' trainer boosts. They should show in the character info popup and change strike and block gem damage. None of this should apply in a PVP battle.

Right now BoostController.UpdateLegalBoosts only sets boostsLegal from StateData.IsPVP. It never fills Buffs, so the per-side lists it later sums over for a gem modifier are empty. TrainerDataManager.GetActiveBuff puts the trainer's own ID into GroupID and carries no modifier or amount, and TrainerData has no place to hold them. So even when a trainer exists, nothing ties its boost to strike or block counters. The cause is that nobody builds battle buffs from the wrestlers' trainer slots, and the buffs carry no modifier or amount.

I mean to give TrainerData a Modifier, an Amount and an AI-facing description. GetActiveBuff will then stamp each buff with the owning wrestler's GroupID, the modifier, the amount and the trainer type. That also lets GetFilteredBuff filter on the stored type rather than looking the data up again. UpdateLegalBoosts will build Buffs for both sides from PlayerWrestlers and OpponentWrestlers, skipping locked slots. When it is PVP, or when the array is null, it returns an empty list. The counter adjustment will go through GetPreviewBuffs with the current wrestler's group ID, so only the active wrestler's trainers count. I could keep summing raw Buffs per side, but that would count the whole team's boosts at once. Null wrestlers inside the team array also need skipping.

For the harness, Teams data changes from plain ID arrays to entries that have an ID and an optional Trainers array. BattleScene.Wrestlers then fills wrestler.Trainers slot by slot, which means the Teams resource needs rewriting too. Existing tests that assumed no boosts need updating. The info popup test can no longer assert that noBoostsMessageObj is shown. The faction screen and ability popup expectations change to the new boost wording. The ability description now carries the boost lines as well, so that output probably needs a look.

In the HUD tests, Start takes a mode. A theory then covers "road", where Blaze has strike +1 and block +1 and Iron Duke has strike +2, and "vs", where there are no boosts. For each side it taps the portrait and reads the boost tile texts. It checks that the no-boosts message is visible exactly when the list is empty. It then sets one strike gem and one block gem and checks GetAdjustedDamageForStrikeAndBlockGems for player 0 at base 10. The expected result is 13 on "road" and 12 in PVP, which shows the boost is counted on the gems only outside PVP.